The private upload attempt writes its file-size limits as bare numbers: 8 MiB per artifact, 128 MiB for the raw event log, and 16 MiB for the serialized request. The same numbers appear again in the snapshot step, whose comment says they must match the later reads. Nothing ties these copies to the limits the sharing preview describes, so one can change without the others. I want every size check in this class to come from one shared definition. The one-letter JSON root names should also become readable while this code is being touched.

Right now the upload attempt sets its size limits in two places. While building the request it reads each logical file except the event log through ReadStrict. SHA256SUMS gets 8192 bytes and every other file gets 8_388_608. It opens screening.events.jsonl with 134_217_728 and gzips it into a BoundedMemoryStream of 12_582_912. It then serializes the whole request into a BoundedMemoryStream of 16_777_216. Separately, the snapshot loop hashes each file, plus report-binding.json, and passes its own chain of the same literals to Open. A comment there says the limits match the later reads, but only the matching digits back that up.

That split is the problem. The snapshot and the read have to agree, or a file that hashes fine could be refused when it is read. AssertUnchanged brackets the reads on the assumption that both passes see the same bounded content. The sharing preview enumerates LogicalFiles and presumably tells the user what will be sent. It should also own the limits that decide whether a package is acceptable. So I'll take the artifact, events and package limits from PrivateSharingPreview as MaximumArtifactBytes, MaximumEventsBytes and MaximumPackageBytes. They replace the literals in ReadStrict, in both Open calls and in the request buffer. Some of those members may not exist yet, and their types need a look. BoundedMemoryStream and Open may want different integer types, and the constants have to fit both without casts that hide overflow.

I'm leaving the 8192 for SHA256SUMS, the 65_536 for report-binding.json and the 12_582_912 gzip cap as they are. The binding file and the manifest belong to the upload format, not to the preview's idea of evidence size. The gzip cap only bounds our own compressed output. Moving them too would widen the change without tying anything new together. The comments that state sizes in MiB stay. They are only accurate if the preview's constants keep those values, so I'll confirm them when I define or check the constants. Otherwise the comments should stop quoting numbers.

While I'm in this method I'll rename b to bindingRoot and r to runRoot. The checks compare executableSha256 and definitionSha256 across the run and the identity. Single letters make it too easy to read the wrong document. This is purely a rename. The JsonDocuments stay under using, and every element is still used before the method returns. Related files get the same treatment, e.g. e to root in the live stream reader and d/r to document/root in the report formatter. The owner summary likewise reads the packaged definition through PackagedStandardIdentity's file name and limit instead of repeating them.

Edge cases hold as before. The event log is still excluded from the strict-read dictionary and sent compressed. rawBytes still comes from the opened stream's length. The events hash is still the snapshot hash of the uncompressed file. The completion time must still not precede the start, must not pass ExpiresAt, and may be at most a minute ahead of the local clock. If the preview's event limit differs from 128 MiB, the 12 MiB gzip cap still bounds the output, so a larger input can fail during compression. That is worth keeping in mind when choosing the value.

Tests should pin these limits. An artifact at the maximum passes both the snapshot and the strict read, and one byte over fails in both, whichever exact bound Open enforces. Do the same for the event log against MaximumEventsBytes. A request whose serialization exceeds MaximumPackageBytes should fail rather than upload. A test that changes a file between the snapshot and the read should still trip AssertUnchanged.